The generated Il2Cpp interop wrappers in this namespace, such as the VanishProperty instance getters, copy a returned native pointer into a second local and then read that copy. The copy is pointless, makes these accessors harder to read and review, and differs from one wrapper to the next. The wanted outcome is for each getter to check the pointer it got from the native call or static field and pass that same pointer to the object pool. Behaviour must stay exactly as it is: null for a zero pointer, the pooled wrapper otherwise.

Both VanishProperty getters follow the same pattern. One calls il2cpp_runtime_invoke for get_Instance and raises any native exception first. The other reads the _instance static field with il2cpp_field_static_get_value. Each then copies the result into intPtr3 or intPtr2. The zero check reads the original intPtr, but Il2CppObjectPool.Get receives the copy. Since IntPtr is a value type and nothing writes to either local in between, the copy adds nothing. It only makes a reader wonder whether the two locals can ever differ.

I'm removing the extra local and passing intPtr straight to Il2CppObjectPool.Get. That way the same variable is compared with IntPtr.Zero and handed to the pool. I could instead keep the copy and point the zero check at it too, but that keeps a name with no purpose. Using the original variable is simpler, and it is the form I'm moving to in the related wrappers: FolderAssist, the IntKeyDictionary and StringKeyDictionary formatters, and the CommonLib static field readers. Some of those test the copy rather than the original, so the comparison there has to switch to the remaining variable as well. Other generated files probably use the same pattern, and I still need to search for them.

None of this should change behaviour. A zero pointer still returns null, a nonzero one still goes through the pool, and the exception check still runs before the result is used. A test should pin down both cases: reading the instance when the native side holds null gives null, and reading it twice after it is set gives wrappers for the same native object.